Crystal coverage (job 20) is split across two test classes. OfflineJobsTests, the class for offline jobs that ended early, drives the crystal tree's forced spawn and the tap-to-collect directly through server state. The crystal test in the other suite covers the tree's context bar but only checks the spawn and collect at the command level. The wanted outcome is a single crystal test that walks the whole player path: tap the tree, force a spawn, tap the crystal that appears and get the grid's crystal reward. OfflineJobsTests should then cover only brews, tutorials and the bulletin's news.

Today ForcedCrystalSpawnsAtTheFixedPlacementAndIsCollected boots the game and finds the CrystalTree structure (entity 312) on the core island. It runs the hiddenObjSpawn command and then calls HiddenObjectState.SpawnCrystal itself, at placements[10] of getValidCrystalPlacements, asserting first that there are more than 10 placements. It then calls CollectCrystal on the resulting HiddenObject. So it re-does in the test what UICrystalSpawner and UIHiddenObject do in the game. Meanwhile Crystals_ForceSpawnThenCollect in the other suite selects the tree and checks the context bar. It then sends the spawn and a GameHiddenObjCollect command by hand, which never proves that a crystal object appears in the world or that tapping it collects anything.

I'm rewriting the other suite's test as Crystals_ForcedSpawnIsTappedAndCollected. It casts the grid object to UICrystalSpawner, asserts that no UIHiddenObject exists yet, and calls ForceSpawnCrystal. It then waits with Engine.RunUntil, up to 600, until a UIHiddenObject exists, and checks that the crystal's database ID is the grid recipe's reward. Finally it sends OnClick and asserts that the reward count went up by one. That covers the spawn placement and the collection through real code, so the offline test is redundant, and it hard-codes a placement index that could drift. I'm not moving it into the other suite because it would just be a weaker duplicate.

In this file I delete that test and drop the CrystalTree constant, which nothing else here uses. I also update the class summary so it lists only brews, tutorials and the bulletin's news. The remaining constants and the Count helper stay, because the other tests here still use them. The rewritten test has to pin down three things: no crystal exists before the spawn, the spawned crystal carries the right reward ID, and the count rises by exactly one.